Nothing guarantees that a salary run only touches the people the operator may manage. If both a permitted employee and someone in a department outside the operator's rights are added to a period, the other person must not be computed, listed or stored in the totals, and a recompute for them must be refused. Computing and recomputing the permitted employee must still work and give correct figures.

The existing HR salary tests cover item setup, leave deductions and locked months, but none checks the operator's department rights during a run. I want a test with two users added to the same period in one `AddUser` call. One of them is moved to DepartmentID 99, which the operator has no right to. The permitted user gets one day of leave, so their figure comes from the real deduction and tax path. For the period, `getSalaryUserPers` should return exactly one row, the permitted user's, with U实发 equal to 3725 (3800 minus 1800×10% less 105). HR_SalaryTotalTemp should hold no row for the other user. A check that only counts rows would miss a stray temp row written for the excluded person, so I query the temp table directly.

Then I exercise the recompute side. I edit U1 to 6000 for the permitted user and call `ExpSalaryUser` for them. That should return Code 100, and the stored U实发 in HR_SalaryTotalTemp should still read 3725, which is what the test pins. Calling `ExpSalaryUser` for the excluded user should return -3. I only change the test here. If any assertion fails, the rights filtering in the Salary methods still needs a look.